When a ControlCallback is deserialized from XML, its callbackType element is looked up without the namespace prefix, while callbackUri uses the caller's defaultPrefix. If the document uses a prefixed namespace, callbackType is not found. Both children should resolve against the same namespace so namespaced documents read correctly.

Right now the ControlCallback constructor that takes an XmlElement passes an empty string as the prefix to GetControlCallbackTypeFromElement. For callbackUri it passes defaultPrefix through to GetStringFromElement. So the two sibling children are matched differently. When the children are written in a namespace that nsmgr binds to defaultPrefix, callbackUri resolves but callbackType is looked up with no prefix and probably misses. The fix that fits the code is to pass defaultPrefix for callbackType too. The existing comment describes the old asymmetry, so I need to rewrite it. The same empty-prefix pattern appears in many other constructors, for example RoleRequest.Role, MessageContent.Format, the various "request" children, Transaction.Definition and FirmwareListResponse.Firmwares. I am changing those together.

An edge case is an empty or null defaultPrefix. There the lookup should behave as before, but the extension helpers still need a look to confirm they treat an empty prefix the same way. A test should deserialize a ControlCallback whose children carry a prefixed namespace. It should assert that both CallbackType and CallbackUri come back populated. It should also cover the unprefixed case to guard against regressions.